On the inventory surplus/loss application screen, the loading overlay stays up forever whenever a server request fails with a connection error, leaving users stuck on a spinner with no way back short of restarting. Separately, when a selected item's stock quantity fields come back empty, the screen can fail while filling in the detail view instead of treating them as zero. Both problems need to go: a failed connection should return the user to a usable screen, and blank quantities should show as zero, so users on unreliable networks or with incomplete item data can keep working.

Every coroutine in 盤營盤損申請 that calls the server follows the same pattern: it shows 讀取面板, the loading panel, sends a UnityWebRequest, and if the result is UnityWebRequest.Result.ConnectionError it does a yield break. Those early exits never hide the panel, so after a dropped connection the overlay probably stays active and keeps blocking input. The fix is to call 讀取面板.SetActive(false) inside each ConnectionError branch before the yield break. There are several such coroutines, and I need to hit every one. I also need to look through the other coroutines in the class for any that exit early without hiding the panel.

I considered pulling the request-and-check logic into a shared helper, or wrapping the coroutines so the panel always closes on exit. That would be a larger restructuring of a file where each coroutine handles its own response differently. Adding the one line in each branch keeps the change small and matches how the success paths already manage the panel. I am leaving the other non-success result types as they are for now. Whether protocol or data-processing errors also leave the panel up still needs a look.

The second problem is in the code that fills the item detail view. The response fields look like JSON nodes: the code calls a[0].ToString().Trim('"') and casts with (string)a[1], which suggests ToString() returns the serialized form with quotes. An empty value then probably serializes as two quote characters rather than an empty string. In that case the check a[2].ToString() == "" never matches, execution falls through to double.Parse((string)a[2]) on an empty string, and that throws. Comparing a[2].Value and a[3].Value to "" tests the raw string instead, so blank fields set qq and qq1 to 0 as intended. The null check stays as it is.

For testing, I want to simulate a connection failure for each request and confirm 讀取面板 ends up inactive. I also want to load an item whose third and fourth fields are empty strings and confirm qq and qq1 become 0 without an exception. Finally, a normal item with numeric values should parse the same as before.